The Gradient effect produces broken vertex colours when the mesh has zero height, meaning the top and bottom y are equal. An example is a collapsed or empty-height element. Such a mesh should get a sensible colour, the bottom colour, and not garbage.

Right now `Gradient` works out `uiElementHeight` as `topY - bottomY`. For each vertex it then lerps from `m_BottomColor` to `m_TopColor` using `(vertex.position.y - bottomY) / uiElementHeight`. When every vertex shares the same y, the height is 0 and the division is 0/0, which gives NaN. What `Color32.Lerp` does with NaN is not something I want to depend on, and it can write meaningless colours to the vertices. I'll guard the division inline: if the height is greater than zero, use the ratio as before, and otherwise use 0 so the vertex takes the bottom colour.

I'm not adding an early return that skips the loop. That would leave the vertices with whatever colours they already had, and a flat gradient should still look consistent. I'll also update the comment so it says what happens at zero height. A test should build a mesh where all the y values are the same and check that every vertex ends up as `m_BottomColor`. A normal-height mesh should keep its proportional colours.